Choices from the field schema are filled in for single-choice fields but not for multi-choice fields, so a multi-choice column such as Finish is created with no options. Also, the default-view clean-up's check for the LinkTitleNoMenu field looks wrong and should run only when that field exists.

Right now the choice setup runs only when field.Type is SPFieldType.Choice. It casts through SPFieldChoice to SPFieldMultiChoice before adding fieldSchema.Choices. A MultiChoice field never enters that branch, so its Choices stay empty. Since SPFieldChoice derives from SPFieldMultiChoice, one cast to SPFieldMultiChoice covers both types. I can widen the condition to Choice or MultiChoice and drop the intermediate SPFieldChoice cast, which would fail for a plain multi-choice field anyway. A test should create the list and check that Finish's Choices read "Oiled", "Lacquered", "Painted" in that order.

The default-view block tests !list.Fields.ContainsField(SPBuiltInFieldId.LinkTitleNoMenu.ToString()). It passes a Guid string where ContainsField probably expects a field name, then negates the result. Inside, it still indexes list.Fields by that built-in id, so the block can run exactly when the field is missing. I will test for presence by the internal name held in Constants.FIELD_LINKTITLENOMENU, without the negation. The constant's value still needs a look to confirm it is the internal name.